When a scene transition fades out, the cover waits for delayOut and then tweens with another delayOut, so the fade can start as late as twice delayOut. TransitionOutWaitComplete only waits timeOut before checking the completion flag. The fade should begin right after the single delayOut wait.

In FTTransition the out-transition already waits delayOut before it activates transitionCover and builds the htFadeOut hashtable. That hashtable then passes delayOut again as the tween's "delay". So the alpha fade to 1 starts up to twice delayOut after the call. TransitionOutWaitComplete waits only timeOut before it polls the flag that TweenCompleteCB sets, so the added delay can push completion past the point where the waiter expects it. I set the tween delay to 0 and keep the explicit wait. I don't remove the first wait, because that would move when the cover is activated. I leave easeTypeOut, the oncomplete target and the alpha value as they are.

The comment should now say that the delay has already been waited. With delayOut at zero, behaviour stays the same. A test should check that, for a nonzero delayOut, the fade begins right after that one wait and TweenCompleteCB fires about delayOut plus the fade time after the call, not twice delayOut plus the fade time.